The triple-point calibration code is hard to follow because its locals carry meaningless names. The three positions used for the default points, the three linearization points, the three millivolt voltages, the two curve segments, the split index and the debug builders are all called things like num, num2, linearizationPoint3, source, second, enumerable or array2. Reading which point is the minimum, which voltage belongs to which end, or which segment feeds which part of the curve takes careful tracing. I want these named for what they hold, so the method can be reviewed and maintained safely, with calibration results and log output unchanged.

Two places in TriplePointCalibrationMethod carry the opaque names. The first builds _defaultPoints from the range returned by GetMRangeMinMax: num is Item2, the top of the range, and gets LineNumber 1. num2 is the midpoint, min + (max - min) / 2, and gets LineNumber 2. num3 is Item1, the bottom, and gets LineNumber 3. The second is the linearization method. It picks the three points by LineNumber, either from DefaultPoints or from the view model's Points. It sets three millivolt voltages, computes two segments with CalculateLinearization, splices them at an index found with IndexOf and LastOrDefault, and optionally logs both curves.

Nothing here is broken in behaviour. The problem is that the names hide the structure. linearizationPoint3 is the point with LineNumber 3, which is the bottom position in the defaults. The "3" does not say that, and it reads as if it matched num3 among the voltages, but num3 is -18000 or -17870, which is the voltage of LineNumber 1. A reader can easily pair the wrong point with the wrong voltage. So I am renaming only, and I tie each name to what the value means. The positions become maxPosition, midPosition and minPosition. The points become maxPoint (line 1), midPoint (line 2) and minPoint (line 3).

For the voltages I follow the labels the existing debug message already uses: "U_Max: {0}, U_Min: {1}" is fed the -2000/-2130 value first and the -18000/-17870 value second. So num becomes uMax, num3 becomes uMin, and num2 becomes uMid. This keeps the name consistent with what the log has always printed. It is the numerically larger, less negative value. I could have named the voltages after the point they belong to, but then the name would contradict the log label sitting right next to it. I leave the message text alone so the logs stay comparable.

The segments follow the comment that already sits above them. source, built from midPoint to minPoint, becomes upperSegment. second, built from maxPoint to midPoint, becomes lowerSegment. list becomes baseEntries, num4 becomes splitIndex, and the spliced result becomes linearization. In the debug block the builders and arrays follow the existing "LinISO" and "LinCal" log tags: isoBuilder and isoEntries, calBuilder and calEntries.

There are two places to be careful. The LastOrDefault lambda captures the mid point. Renaming that captured local is harmless, but the lambda has to reference the renamed midPoint, or it won't compile. The -1 case, where no entry matches and the whole curve comes from lowerSegment, depends only on the Take and Skip arithmetic, and the rename leaves that untouched. The argument order into CalculateLinearization must stay exactly as it is, which the new names make easier to check. Every change stays inside these method bodies, so no callers or other files need to change. The fields, DefaultPoints and the LineNumber values are untouched.

A test should pin the behaviour down rather than the names. For each OutputType, it checks the default points' positions, voltages and line numbers. For a known base table and known points, it compares the spliced result entry by entry, including the case where nothing satisfies the split condition. It also covers both the ignoreMultipointPoints path and the view-model path.